Callers of the DmsProtocol_V1 object classes think of objects in terms of rooms and stacks. They expect to reach an object's address as a room or stack location, look objects up by room or stack, set a stack location from a parent path, read and write room values, and read an object's index among its siblings. Today each of these has to be mapped by hand onto ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue. We want those caller-facing names on every object class, with behaviour identical to the existing members, so that caller code reads naturally.

Each object class already identifies itself with ID and addresses itself with LocationID. It builds its location with SetLocationNodes, resolves paths with GetLocalObject, and reads and writes properties through GetValue and SetValue. In this class, GetLocalObject treats the object's location as a path prefix: it returns this on an exact match, defers to a child hook when the path is longer, and returns null otherwise. SetValue returns true once the path resolves here, even if no property case matched. Nothing is missing functionally. The problem is naming: "room", "stack" and "index" are simply other words for these same members.

I'll add thin forwarding members rather than new behaviour. ObjectIndex, RoomLocationID and StackLocationID forward both get and set to ID and LocationID. SetStackLocationNodes forwards to SetLocationNodes and keeps the addNode default of true. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. I'm deliberately not making them virtual. Overriding the originals in subclasses then flows through automatically, and there is no second copy of path-matching logic to drift. The same block goes into every object class with identical signatures so callers see one surface. Other classes probably need the same treatment and still need a look.

Tests should check two things for each alias. First, it returns exactly what the underlying member returns, including null for a mismatched path and true from SetRoomValue on an unmatched property id. Second, setting through RoomLocationID or ObjectIndex is visible through LocationID or ID.